Several helpers in the shared tools code use vague or misleading local names. Enumerators are called `enum1`. The navigation-ID lookup calls its loop variable `langItem` even though it walks navigation items. One list-to-array helper reads an unused `item` local. This makes the helpers harder to read and review. I want clearer names and the dead local gone, with no change in behaviour.

Right now the list-to-jagged-array helper, `getNavItemFromID`, and `LogStringList` each get an enumerator into a variable named `enum1`. In the array helper, the loop assigns `enum1.Current` to a local `item` that nothing reads, and then calls `enum1.Current.ToArray()` directly. In `getNavItemFromID`, each `NavItemModel` is called `langItem`. That name is wrong for this code: it checks `ID` against `navID`, returns the match, and recurses into `children` when `hasChildren` is set. None of these names causes a bug, but `langItem` in particular suggests a language item and misleads anyone reading the search.

I'll rename `enum1` to `enumerator`, rename `langItem` to `navItem`, and drop the unused `item` assignment. I'll keep the explicit enumerator loops as they are rather than turning them into foreach. The goal is naming only, and changing the loop form would widen what reviewers have to check. The renames are all local, so no callers are affected. The companion clean-ups elsewhere (`that`, `rez`, `_remoteFiles`) follow the same idea. Existing tests, if there are any, should still pass unchanged. A useful one to pin down is that `getNavItemFromID` still finds a nested child by ID and returns null when nothing matches.